The shared IFields contract demands far more than the screens actually share. Every screen's Fields class has to expose the filter-panel buttons and labels, the filter validation label, AppScreenID, Tabs and Grid through IFields, even when a screen has no real use for them through the interface. One class even keeps AppScreenID as a nullable only to match the contract. IFields should be trimmed to what genuinely belongs to every screen, the header panel. Screens keep their own properties but are no longer bound to them by the contract.

Today this Fields class declares FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton, Filter_ValidationLabel, AppScreenID (defaulting to 4641), Tabs and Grid, each with an Implements IFields clause. Only the header panel labels are truly common across screens. The same pattern repeats in the ExtensionType.List and TimesheetKPI.Details Fields and in the partial Fields class. In TimesheetKPI.Details the AppScreenID summary says it is Nullable "to match IFields", which shows the interface is shaping the concrete types.

I am narrowing IFields rather than adding a second interface or keeping the members and letting some screens return Nothing. The point is to stop forcing these members on every screen, and a second interface would just move the obligation elsewhere. Here I keep every property public with its current type and its initializer, so AppScreenID still starts at 4641 and Grid keeps its place above the shared column documentation. I only drop the Implements clauses. The header panel properties keep theirs, and GridTab, AddProjectTypeButton and the filter checkbox properties never implemented IFields in this class.

Once the members leave IFields, every Fields class that implemented them has to drop those clauses in the same change, or the build breaks on Implements clauses that name missing members. The bigger risk is callers. Any shared code that takes an IFields and reads Grid, Tabs, AppScreenID or the filter-panel controls will stop compiling. Those callers still need a look, and they probably need to work with the concrete Fields type instead. The "Nullable to match IFields" comment also needs a look, because its stated reason may no longer hold. A test should check that each screen still builds its Fields and that AppScreenID is still 4641 here and 4724 in ExtensionType.List. It should also check that the header panel labels still resolve through IFields.